The property setters in our record classes validate input by throwing ArgumentOutOfRangeException, and every call casts the string value to object before passing it as the actual value. The cast does nothing, since a string already converts to object. It clutters dozens of near-identical guard lines across the records and makes them harder to compare by eye. I'd like these setters tidied so the guards read cleanly and stay consistent across the record classes. The validation rules, limits and exception contents must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Each setter here guards its backing field in one of two ways. Required properties such as Id, ProjectRef and UnitName throw ArgumentOutOfRangeException on null, and Id and UnitName also throw when the length goes over 40 or 200 respectively. Optional properties such as UnitId, UnitLeader and UnitPhone throw only when a non-null value is longer than 40 or 50. Every throw uses the three-argument constructor and passes `(object) value` in the middle. That position takes an object, so the string already converts to it implicitly. The cast is pure noise.

I'm dropping the cast and leaving everything else on the line alone. I checked overload resolution. With three strings, the (string, object, string) constructor is still the one that applies, because no three-string overload exists. The null branch also stays typed: `value` is a string variable, not a bare null literal, so nothing becomes ambiguous. The conditions, the bounds (40, 200, 50) and the message strings stay the same. So does the order of the first and third arguments. Reordering them would change what callers see in ParamName and Message, so it is outside a cleanup.

The other record classes in this namespace use the same `(object)value` pattern in their setters. They get the same treatment, so the guards stay uniform. I'll search the project for any remaining `(object)` casts in these throws so none are left behind. Those other classes may format the cast with or without a space, so the search needs to catch both forms.

Since nothing should change in behaviour, tests should pin down the existing contract. For Id, a 40-character value is stored and a 41-character value throws. Setting null on a required property throws, and so does an over-length UnitName. Null on UnitId or UnitLeader is stored without error. For a thrown exception, ActualValue should equal the rejected string, and ParamName and Message should keep their current contents. If those assertions pass both before and after the change, the cleanup is proven harmless.